When a persons import file fails schema validation and the validator returns false instead of throwing, the import still goes ahead: the database is opened and the invalid file is processed. A file that fails validation should stop the import before anything is opened or written.

Right now the import reports progress, builds an XmlFileValidator and calls ValidateWithSchema with the file path and the PersonsImportExportSchema setting, then throws the result away. An invalid file either throws here or quietly returns false, and in the false case we go on to open the database and import anyway. The comments even admit this. The fix is to check the return value and return false from the method straight away. That happens before Database is opened, so no cleanup is needed. I'm not converting a false into an exception, because the method already returns a bool, and a false return is the natural way to report failure to the caller.

The trailing comment claims the method "only ever returns true," which stops being accurate, so I reword it to describe just that return point. I also need to check that callers actually handle a false result, probably through the background worker's result. A test should feed a file that fails the schema without throwing and assert that the method returns false and the database is never opened.